The persistence mapping doesn't match how the given SQL reads and writes some tables. The web map configuration SQL reads map layer themes, theme conditions and tooltips each from one table told apart by [Type], but the mapping puts every theme subclass in its own table joined on Id. Queries through the mapping also return rows already marked deleted. A document's metadata can be saved before its document row exists. Themes, conditions and tooltips should live in their root's table, mapped queries should skip deleted rows, and a document's row should be saved before its metadata.

Today the persistence maps each model subclass to its own table joined on Id. Only MapLayerDefinition is listed as a single-table root, so its layers sit in one table with a [Type] discriminator. The existing mapping tests rely on this. They use PointMapLayerTheme as the typical joined subclass: super-class table CPM_MapLayerTheme, its own uui_ToolTipMapLayerTheme column in CPM_PointMapLayerTheme, and no discriminator. The web map configuration SQL expects the opposite for themes, so once themes join the single-table roots, PointMapLayerTheme no longer fits any of those assertions.

I'm adding MapLayerTheme, MapLayerThemeCondition and MapLayerThemeToolTip to the single-table roots and updating the class doc comments to say so. The tests still need a joined subclass to check, and I'll use UnitDefinition from the configuration pack's Units namespace, which means a new using in the test file. I expect its super-class table to be CPM_PickList, so it is probably mapped under the pick list root. It should have a uui_UnitGroup property stored in CPM_UnitDefinition as column UnitGroup, and an inherited Value property in CPM_PickList. TryGetDiscriminatorColumnAndValue should return false for it, just as it did for PointMapLayerTheme. The check that DisableConfigPackIdReset is never mapped stays the same.

The second problem is deleted rows. Delete leaves the row in place with sysAction set to delete. Until now, every query had to filter those rows itself. I'm changing the static mapping so that queries on the model's classes leave deleted rows out automatically. The given SQL, and criteria on the configuration pack's dynamic models, keep filtering for themselves, and the Delete doc comment will say so. This affects the criteria SQL for PickListDefinition: the WHERE clause now starts with the mapped filter before the pickListGroupDefinition restriction. I'll loosen that pattern to allow any condition and then AND before the restriction. I'd rather not spell out the filter's exact text in this test, since it belongs to the mapping and could reasonably be worded differently.

Third, GetMappedPropertiesForSavingType for DocumentMetaData currently lists SYS_DocumentMetaData before SYS_Document. The metadata row joins on the document's Id, so the root row has to be written first. The expected distinct table order becomes SYS_Document then SYS_DocumentMetaData. The separate test that checks the direct SQL manager emits the SYS_Document insert before the SYS_DocumentMetaData insert covers the same order from the writing side.

I also need to check that the outer join from SYS_Document to SYS_DocumentMetaData on Id is unchanged. The existing Assert.Matches on the Document criteria only matches part of the statement, so a mapped deletion filter on Document shouldn't break it. It's worth confirming when I run it. The LocationGroupBoundsSql discriminator check and the null super-class table for SavedSearchCentroidSqlMapLayerDefinition should also hold, because map layers were already single-table.

Between them, the tests should pin down four things. A plain configuration pack subclass still joins on Id and has no discriminator. Mapped criteria add a filter ahead of the caller's restrictions. Saving a document goes root table first. The schema the update creates gives CPM_MapLayerTheme, CPM_MapLayerThemeCondition and CPM_MapLayerThemeToolTip a [Type] column, and subclass columns such as HatchStyle land in the root table. The new given-SQL test class covers that schema side, so in this file I only need to move the examples off the theme classes and adjust the two SQL and ordering expectations.